In the GroupShape class, the Previous and Next navigation properties and the clone logic call Body and formatting helpers through the cryptic names `r`, `s` and `ai`. Sibling types already use descriptive names for the same operations, such as GetPrevious, FindNext and AssignContentReference. These helpers are being unified under clear, consistent names, and GroupShape needs to follow suit so the code reads and builds consistently.

GroupShape walks siblings by calling ParentBody.r and ParentBody.s, both with Start, null and MarkerType.Start. Its clone path copies direct formatting through IFormattingSource2.ai, once for the shape and once for Fill.Store. Those single-letter names say nothing about what they do. Other content types reach what looks like the same helpers under varying names: Row and Table use GetPrevious and GetNext, Cell uses FindPrevious, Run uses GetPreviousContent. The Body and formatting-source helpers are being consolidated as findPreviousContentByDoubleLinkedList, findNextContentByDoubleLinkedList and CopyDirectFormattingTo, so GroupShape must switch to those names or it stops compiling.

I keep the arguments exactly as they are. That includes Next still starting its scan from Start with MarkerType.Start, unlike Row, where Next starts from End. CanvasShape does the same, and changing that behaviour is outside a rename. The Fill.cj_ copy stays untouched. A test should check that Previous and Next return the neighbouring GroupShape, or null at the edges, and that a cloned group shape keeps its direct formatting and fill formatting.